When a cash-book document is selected, its content loads in the background and is written to a temp file for the preview. If that write fails, for example because the temp folder is unavailable or the stream breaks, the preview never updates and the document stays marked as loading. If the form closes while a load is still running, the callback fails and the temp file is left behind. A failed load should show a clear "could not be loaded" message in the preview. Closing the form mid-load should neither fail nor leave stray temp files.

Right now the completion callback for `AsyncLoadDokumentContent` creates a temp file named after `userSelected.Dateiname` and copies the stream into it in 128 KB chunks. It then calls `BeginInvoke` to show the preview, enable `saveButton`, record the file in `tempFiles` and remove the id from `loadingFiles`. None of this is guarded. An exception from `CreateTempFileName`, the `FileStream` or `stream.Read` escapes on the callback thread and skips the UI step entirely. The id stays in `loadingFiles`, so the document probably looks like it is loading forever and may never be retried. If the form is already gone, `BeginInvoke` throws `InvalidOperationException`, and the file just written is orphaned.

I'll add a cheap early exit when `IsDisposed || Disposing`, so the copy isn't done for nothing. Checking from a background thread is racy, though: the form can close between that check and `BeginInvoke`. So I still wrap `BeginInvoke` and catch `InvalidOperationException`, deleting the temp file there with `TempFileManager.TryDeleteFile`. For the write itself I wrap creation and copy in a try. On failure I delete whatever partial file exists and set `tempFile` to empty, meaning "failed". That way the UI step still runs, which is the only place `loadingFiles` is cleared. I'd rather keep one UI callback that branches on the result than add a second `BeginInvoke` just for errors, so the bookkeeping stays in one spot.

Inside the UI callback, the `userSelected.Id == SelectedDokumentId` check stays. When `tempFile` is empty and the document is still selected, I call `previewBox.Clear` with a message naming the file, and I leave `saveButton` as it is. The id is still added to `tempFiles`, now with an empty value. The reselection path and the save path that read `tempFiles` need a look, to see how they treat an empty entry. Either they should show the same message, or the entry should be left out so a retry happens. I must not let an empty path reach `ShowPreview` or a file copy.

Tests should cover three cases. First, a stream that throws mid-read: no leftover temp file, the id removed from `loadingFiles`, and the error text in the preview when the document is selected. Second, a failure after the user switched to another document: the preview must stay untouched. Third, disposing the form before the callback runs: no exception, and no temp file left on disk.